Some track files build the wrong road, and some do not load at all. A file saved with Windows line ends leaves a carriage return on every piece name, so turns and hills are silently read as straight road. A file that ends with a newline gets an extra empty entry, which breaks loading. Separately, when the very first piece is a turn or a hill, the pieces after it ignore it. They keep the starting heading and height. Tracks should load the same however the text file was saved, and the first piece should shape the rest of the road like any other piece.

In the track loader the text asset is split on '\n', and roadNum is set to the entry count minus one. The old comment claims this handles a trailing newline, but its own example does not add up: a header, 90 segments and a final newline give 92 entries, and minus one leaves 91 roads, not 90. The last "road" is then the empty string. Splitting that on ':' gives a single element, so reading holdString[1] fails. Files with Windows line ends have a second problem. Each segment keeps a '\r' after the name, and since the text after the colon is stored untouched, "LeftMedium\r" matches no road name and falls through to the straight default.

My plan is to trim the end of the whole text before splitting, and trim each name after the colon. Trimming the end means a final newline, or a final "\r\n", no longer produces an empty entry. That makes "entries minus one" mean exactly "minus the header" whether or not the file ends with a newline. Trimming each name removes the '\r' and any stray spaces, so names match again. I prefer this over special-casing '\r' in the split, or skipping empty lines in the loop. Both of those leave roadNum counting lines that never become roads, and roadNum sizes trackType and roadPrefab. I will also correct the comment so its example gives 91 entries and 90 roads.

The placement loop has an unrelated bug. The block that turns rotation by 30, 60 or 90 for TurnLeft and TurnRight sits inside an enclosing condition that, judging by its comment ("index 0 is never written here"), probably skips the first piece. The same goes for the block that moves terrainLevel by 1, 2 or 3 for UpHill, DownHill and Jump, and for the write to roadActualDegree[i]. So a first piece of LeftMedium never changes the heading of the pieces after it, and roadActualDegree[0] stays at whatever it started as. The fix is to move that whole block out of the conditional so it runs for every i. It stays after the piece is placed, so a turn still bends only the following pieces, as the existing comment says. The cheering-people spawn stays where it is.

Edge cases follow from this. roadActualDegree[0] now holds the heading after the first piece's turn instead of its initial value. Anything that reads index 0 and relied on the old value needs a look. Jumps still lower terrainLevel like downhills of the same size, and straights change neither value. TrimEnd also strips trailing spaces on the last segment, which the per-name Trim would remove anyway.

Other code probably leans on roadNum being the true segment count. The car's track-position logic and the on-screen progress bar both divide or compare against it, and they are being adjusted alongside this, so an off-by-one here would show up there.

A test should load a small track with "\r\n" line ends and a final newline. The first piece should be LeftMedium, then UpHillLittle, then Straight. It should check that roadNum is 3 and that the types parse as TurnLeft, UpHill and GoStraight. It should also check that Track2 faces 120 degrees, which is 180 minus 60 from the first piece's turn, and sits at height 1 from the uphill.